The audit's def-check treats the wrong variables as local. Only object fields of a built-in type are counted as local today, so mayBeDefined skips the side-effect type test for fields that a call can write. Locals and parameters of a built-in type should count as local instead, and fields should not.

Right now isLocalVariable returns false for anything that is not an object field, and otherwise returns whether the type reports isBuitlinType. The rule is inverted. A call can write an object field. It cannot write a local or a parameter of a built-in type. Because mayBeDefined relies on this predicate to skip its side-effect type test, the current rule skips the test exactly where it matters and keeps it where it is not needed. The fix is to negate the isObjectField guard and leave the built-in type check as it is. The summary and the inline comment both describe the old meaning, so they need rewriting too.

The isLocal helper in the other class has the same inverted guard, so it gets the same fix. Any other callers of these predicates probably need a look. A test should pin down two cases: a local or parameter of type int counts as local, and an int object field does not. It should also confirm that a non-field variable of a non-built-in type still gives false.